The polygon renderer's code is hard to follow because several local names say the wrong thing. One variable serves both as the current vertex in a loop and as the base vertex offset for the quad's triangle indices. A flag that marks "outline only, no fill" polys is named as if it were about winding order. The star builder's doubled loop index has a name that says nothing. A cast on the triangle point count looks redundant. Please make these names say what they mean, with no change at all in what gets drawn.

In the routine that appends a poly to the batched render arrays, `base_ip` does two unrelated jobs. Inside the per-vertex loop it is just a copy of `ip`, and it indexes `ptX`, `ptY`, `ptZ`, `ptTexX`, `ptTexY` and `ptColor`. After the loop it is reassigned to the first vertex number of the quad just written, which is `(vertexCount - 12) / 3` in 3-D or `(vertexCount - 8) / 2` in 2-D, and it offsets the six indices for triangles (0,1,3) and (1,2,3). Someone reading the index code could easily think the value left over from the loop is used there. It is not, because it is always overwritten first.

My plan is to index the loop directly with `ip` and drop the copy. I will keep the variable declared before the branch, rename it `baseIndex`, and use it only for the triangle offset. I am not folding the two formulas into one expression, because the 3-D and 2-D strides really differ, and the existing comment about the second quad in 2-D (vertexCount 16, base 4) reads well next to them. The comment that mentions the old name has to be updated too.

In the single-poly draw path, `cwFlip` is set when the poly has more than two points, has `POLY_DRAW_FRAME`, and lacks `POLY_DRAW_FILL`. Nothing there flips winding. The flag makes a wire-only poly take the filled path, keeps a 4-point poly in perimeter index order instead of strip order 0,1,3,2, and picks `GL_LINE_LOOP` over the strip or `GL_TRIANGLES`. At the end it restores the caller's flags. I will rename it `wireOnly` everywhere: where it is set, the flag swap, the index-order check, both draw choices, the restore, and the comment that explains it. If I miss one use the code won't compile, so the compiler will catch it.

In the star builder, `calc_ip` is `ip * 2`. It is the tip position counted in half-steps, and the inner vertices come from `halfStep - 1` and `halfStep + 1` over `numPointsTimes2`. `halfStep` says that better. I am also dropping the `(int)` cast on `polyDef.NUM_POINTS_TRIANGLE` where it is assigned to `numPoints`. That only compiles if the constant already converts implicitly to int, so I still need to check how it is declared. If it turns out to be an enum or a wider type, the cast has to stay.

All of this is meant to keep behaviour the same. Every rename is local to its method, and `ip` has the same value that `base_ip` held inside the loop, so the vertex, texcoord and colour arrays get identical data. That holds for both the premultiplied and plain colour branches, and for both 2-D and 3-D. I should also make sure no other local in these methods is already named `baseIndex`, `wireOnly` or `halfStep`, since that would either fail to compile or shadow something.

A test should pin down the index buffer after two quads are batched in 2-D, which should be 0,1,3,1,2,3 followed by 4,5,7,5,6,7, plus the matching case in 3-D. It should check that a 3- or 4-point frame-only poly draws as a line loop in perimeter order and leaves the caller's `drawFlags` as they were. It should check that a filled quad still uses strip order 0,1,3,2. It should also check that a five-point star at angle 0 still puts inner vertices at -36 and 36 degrees from the tip.